Across the Planillas data classes, reads from query results are cluttered with casts that do nothing. In this file, `Query` is cast to `TSql` every time its `Data` or `MSG_Error` is read. Other classes cast the result of `Field<T>` back to the same T. The noise makes the loading code harder to read and review. The redundant casts should go, with no change in behaviour.

In the lookup and listing methods of this class, each successful read calls Clear() and then adds `((TSql)Query).Data` to `_Data.Tables`. The comments there depend on that order so that Tables[0] refers to the fresh result. The error branches call Metodos.Save_Msg and set `base.MsgError` from `((TSql)Query).MSG_Error`. I believe `Query` is already declared as TSql, which would make the cast an identity conversion with no effect at runtime. I still need to confirm the declared type before removing it. If `Query` were a base or interface type without `Data` and `MSG_Error`, dropping the cast would stop the build, so the compiler will catch that case. The same cleanup applies to `pQ` in the sibling classes. It also applies to `(int)Field<int>`, `(decimal)Field<decimal>`, `(string)Field<string>`, `(short)Field<short>` and `Convert.ToInt32(Field<int>)`.

I leave casts that actually convert, such as `Convert.ToDecimal(Field<double>)`. The `Maximo + 1` expressions already widen short to int, so their return values stay the same. I keep Clear() before the Add so the Tables[0] assumption holds. Behaviour should not change, so a test only needs to check that ListKey and Listar still load records and still set MsgError on failure.